The test helpers in the selector flow tests have very generic names: one records the windows the add-in shows, the other temporarily replaces a process-wide service. Names like "Windows" and "Services" read like framework namespaces or add-in types, so they are easy to confuse with them and are likely to clash as the test project grows or imports more. The helpers should have names that say what they do, and the tests should behave exactly as they do now.

In the test file, `Windows` implements `IWindowController`. It keeps a `Shown` list of view models and plays the user's side of dialogs. `Services` is a static class whose `Swap<T>` puts an instance in place of a process-wide service and returns an `IDisposable` that puts back the old one, or nothing. The tests use both: they create a `Windows`, then swap it in as `IWindowController` with `Services.Swap`, and swap in an `InlineDispatcher` as `IThreadDispatcher`. The trouble is the names. `Windows` sits very close to the `System.Windows` namespace, which a Revit/WPF add-in probably references. `Services` is generic enough that it could easily match a namespace or type in the add-in. Either one can cause ambiguity or make a reader think these are production types.

I rename them to describe their role. `RecordingWindows` says it is a test double that records what was shown. `ServiceSwap` says it swaps services. I don't move them into their own namespace or nest them inside the test class, because a rename is the smallest change and keeps them available to other tests in the file. Their members, `Shown` and `Swap<T>`, keep the same names and behaviour.

Every use has to change with them: the two `new Windows()` constructions and the three `Services.Swap` calls. `InlineDispatcher` already has a specific name, so it stays as it is. I should search the rest of the test project for other references to the old names, since these classes are internal and could be used elsewhere. No new test is needed. The existing selector and download-mapping tests should still compile and pass unchanged, and that is what shows the rename is purely structural.